The find-better-value history items can only be recorded synchronously. Callers in the async optimization flow therefore block while writing history, and they cannot pass cancellation through. This history item needs a way to be recorded from async code, with cancellation support, that stores the same data the synchronous path stores.

This history item currently has only a synchronous recording path that feeds a Data payload into the base recording. The payload holds the GDS type from the session, the pcc, the segment rebook list, found value, found value original, current value, profit and markup. Its sibling find-better-value items are gaining async counterparts alongside their existing synchronous Record methods, so this one needs the same. I'll add a static RecordAsync that takes the same inputs plus a CancellationToken. It builds an identical Data object and returns the Task from HistoryItemBase.FastRecordAsync, passing ct through.

I'm not rewriting the existing Record, because synchronous callers may still depend on it. Keeping the Data construction identical in both paths means ShowTitle renders the same way whichever path wrote the event. Like the sync path, this one reads gdsSession.GDSType directly, so a null session is not handled. Call sites elsewhere probably need switching to the async version. A test should check that the async path stores the same Data fields as the sync path and honours cancellation.